Each time a BulletGate child animation ends, the extra bullet it queues also re-arms the gate when it is destroyed. Gates therefore pile up extra bullet cycles and fire more and more often. A gate should keep exactly one bullet cycle going, and animation-triggered bullets should not re-arm it.

Today both paths into ThrowBullet, the public Throw called by BulletGateAnim and the gate's own Shot, create a bullet whose throwGate is the gate's gameObject. When any bullet is destroyed, Bullet.DestroyMe sends "Shot" to throwGate. So every animation-triggered bullet starts a new self-sustaining cycle on top of the gate's own, and the number of cycles keeps growing. The fix is to let ThrowBullet take the gate to record. Shot passes gameObject and Throw passes null. That way only the shot's own bullet re-arms the gate, and it does so once.

This means DestroyMe must tolerate a null throwGate, so it needs a null check before SendMessage. The m_isDestroy guard still keeps a single bullet from re-arming twice. The test should fire the animation-stop path, check that the extra bullet appears, then run past its end. No new bullet should appear near the gate before the gate's own next shot.